The GenIO export writes spiral transition records (the 301 and 305 lines) using the machine's current culture. On a PC set to German, French or another locale that uses a comma as the decimal separator, lengths such as Spiral1Length and Spiral2Length and the outgoing radius come out as "12,5" instead of "12.5". The records are comma-delimited, so this corrupts the file and breaks downstream reading. The output should be identical whatever the regional settings of the machine.

Today the spiral export builds its records with StringBuilder.AppendFormat and no format provider, so every double is formatted with the thread's current culture. The record grammar uses commas as field separators, as in "301,{0},{1}E,L{2}={3},T{4}={5},RA={6}". When the decimal separator is a comma, a value like Spiral1Length writes an extra comma into the line. A reader then finds the wrong number of fields, or splits a number in two. The formatted values include Spiral1Length, Spiral2Length and radiusOut1, and probably the index as well, though an integer has no decimal separator. Three calls need fixing: the 305 record with T for the first spiral, the combined 301 record, and the 305 record with L for the second spiral.

I'm passing CultureInfo.InvariantCulture on each call. That is the smallest change and keeps the fix local. The other choice is to set the thread culture around the whole export, but that has side effects on UI and other code, so I'm not doing it. Other writers in this GenIO area probably have the same problem and still need a look. I also need to check whether radiusOut1 is computed from formatted strings anywhere upstream. A test should run the export under a comma-decimal culture such as de-DE and assert that the exact 301 and 305 lines use '.' and keep the expected field count.